Some local variables in the diagnostic window have names that say nothing about what they hold. The event's configuration is called `dre` in the printer check and `dreNuvem` in the cloud check, which confuses anyone reading those steps. Both should get a clear, consistent name. Behaviour and the messages shown to the operator must stay exactly as they are. This is part of a wider tidy-up of unclear names in the operator and layout-editor windows.

In `ImpressoraAsync` and `NuvemAsync`, the value read from `_contexto.Evento?.Config` is the event configuration. `ImpressoraAsync` stores it in `dre` and `NuvemAsync` stores it in `dreNuvem`. Neither name says that, and the comment in the printer step even talks about "dre is null". I'm renaming both to `config`. Each is a local in its own method, so using the same name in both is fine and makes the two steps read alike. I could have kept a suffix like `configNuvem`, but it adds nothing: the method name already gives the context.

This is a rename only. The null-conditional access stays. The printer step still treats a missing event as an event that prints, and still reports Ok when `UsaImpressao` is false, with the wording chosen by `EntregaImpressa`. The cloud step still warns only when `EntregaDigital == true`. I'll update the comment so it says "config" too. I need to check that neither method has another local or parameter already called `config`, or the compiler will complain about shadowing. There's no new behaviour to test. The existing diagnostic checks, run with no event, with a digital-only event and with cloud delivery off, should give the same results and texts as before.